The MT1 export dialog lists meters in a checkable list, which should start with every meter ticked. The export should then include exactly the meters the user left checked. Today this does not work reliably with the list control, so exports can fail or pick up the wrong meters. The CSV export, rate group import and degree-day year filter have the same problem.

Right now the load handler fills `_meters` with `Items.Add(meter, true)`, expecting that overload to add the meter already checked. The export handler builds `Meters` from `_meters.CheckedItems.Cast<Meter>()`. Both rely on the checked-list control treating added objects and checked entries as the raw values. Probably the control does not do that: `CheckedItems` may yield the control's own item objects, so the cast to `Meter` fails or the checked state isn't set as intended. I'll use the index-based API instead. I add the plain value, take the index `Items.Add` returns, and call `SetItemChecked` on it. On export I read `CheckedIndices` and cast `Items[i]` back to `Meter`.

I prefer this to unwrapping a wrapper's value because indices map straight to what we put into `Items`, and the order stays the name order we inserted in. The same pattern has to go into the CSV export meters, the rate group import list, and the weather year list (years cast back to `int`). With nothing checked, the rate group import still returns early because `selected` is empty. A test should uncheck one meter and assert that the export receives the remaining meters, in name order, as real `Meter` instances.